The UI test suite for the payroll jobs has no coverage of the Banco Macro loan monthly deduction screen ("Prestamos Macro - Descuentos del Mes"). Nothing checks that an operator can open it for the active period, record a month's installment against an employee's loan, and have that row saved with the right payer, amount and "discount from salary" flag. Without a test, a regression in this screen or its saving logic would only surface during a real payroll run. A test is wanted that drives the screen end to end for employee 8001 in December 2033 and verifies the stored row.

The suite already has scenarios in this class that activate a period with Activar, open a menu form with Abrir, drive a dialog through Programa.Ejecutar, and then check the database with Programa.Consultar, surfacing Programa.Mensajes in assertion messages. The preceding test works on period 2033/12 and employee 8001, so the natural fit is a new D17 test on the same period and employee that targets the frmMovimientosPrestamosMacro form reached via PrestamosMacroDescuentosdelMesToolStripMenuItem.

A monthly deduction needs an existing loan in LEGAJOS_PRESTAMOS_MACRO, so I add a small shared helper that inserts loan '0000008001' for employee 8001, paid by 8001 himself, through oLEGAJOS.INSERT_PRESTAMOS_MACRO. I guard it with an existence query rather than deleting and reinserting, because tests may run repeatedly against the same database and other rows might reference the loan. Inside the dialog I set txtPrestamo to "8001" and txtImporte to "15000", focusing each first since the form probably reacts to focus or validation events to resolve the loan; I still need to confirm that txtPrestamo looks up by that value. txtDescontar is a ComboBox, and I pick index 1, assuming that maps to "yes"; the assertion on DESCONTAR will catch it if the mapping is otherwise.

The test should pin down that exactly one PLANILLAS_PRESTAMOS_MACRO row exists for 2033/12 and loan '0000008001', that LEGAJO_PAGADOR is 8001, IMPORTE is 15000 and DESCONTAR is true. If the test is rerun and the form happily inserts a duplicate, the row count assertion will fail, which is arguably useful; if that proves noisy I may need to clean the month's row first. No production code changes are required for this.